When a context finishes, the command that handles it does nothing. No completion signal is sent through gameSignals, so nothing listening for a finished context ever reacts. Finishing a context should report that it is done, so that game flow can move on.

The command injects gameSignals, but its Execute body is empty. Its doc comment says plainly that finishing a context sends no signal. The command is probably bound to a context-completion event, so anything waiting for a finished context never hears about it. The fix is to dispatch gameSignals.OnContextDone from Execute and to rewrite the summary to match. I want a plain dispatch here. Choosing the next scene belongs elsewhere: the sibling scene commands are getting the same treatment, one loading the initial context's scene and one advancing to the next context's scene. This command should only announce completion.

The file also carries unused imports (AppsFlyer, GoogleMobileAds, Lean.Pool, ModestTree, Runtime.Common, Zenject), and I'll drop them. I still need to check that OnContextDone exists on GameSignals and that something listens to it. A test should run Execute and assert that OnContextDone fires exactly once.